Every place that reads the signed-in user has to cast the result of `User.GetUser()` to `THUser` before it can read `_name` or `_hotel_code`. This is noisy and only fails at run time. Callers should get a `THUser` directly and drop the casts.

In the point-exchange view model, the exchange log's `_operator` is set from `((THUser)User.GetUser())._name`. The receipt print calls `GetPointRedeemDataSource` with `((THUser)User.GetUser())._hotel_code`. Other view models across SmsManagement, MemberManagement, CustomerManagement, DepotManagement and MarketManager use the same cast pattern. One of them uses `as THUser` and then dereferences the result anyway. Each cast exists only because `GetUser` is probably declared to return something looser than `THUser`. I plan to give `GetUser` a `THUser` return type and strip the casts at every call site, rather than add a helper wrapper and leave the untyped accessor in place.

Behaviour stays the same when the stored user really is a `THUser`. A wrong type would now be caught at compile time instead of throwing or yielding null at run time. A null user still fails at the dereference, as before. I still need to check the other callers of `GetUser`, including those in files I haven't opened, so nothing relies on the old return type. A test should confirm that the exchange log's operator name and the hotel code passed to the print service still come from the current user.